In the bomb trigger's enemy-hit branch, the local names carry a stray "2" suffix: UITextPos2 for the text offset and UI_T2 for the spawned damage text. There is no first version alongside them, so the suffix suggests a copy of some other block and makes readers hunt for a counterpart that does not exist. Please give them plain names so the code reads clearly, as part of a wider pass that makes local names across the project say what they hold. Behaviour must stay exactly the same.

When a collider tagged "ENEMY" enters, the handler builds an offset vector of (0, 0.2, 0) named UITextPos2 and sends "Damaged" with Damage to the enemy. If the GQ preference is 0, it spawns a damage-text prefab at the enemy's position plus that offset. It uses Ob_Text[3] when normal_bomb is false and Ob_Text[0] otherwise, always with Ob_Text[0]'s rotation, and sends "SetTextData" to the result, held in UI_T2. Nothing in the method uses a name without the "2", so the suffix is noise. I am dropping it: UITextPos for the offset and UI_T for the spawned object. The offset, prefab indices, rotation source, message names and SendMessageOptions.RequireReceiver all stay as they are.

Each UI_T is declared inside its own if/else block, so reusing the name in both branches is legal C# and does not clash. I will still check that no other local or field in the method is already called UITextPos or UI_T, so the rename does not shadow or collide with anything. I am keeping the two near-identical branches rather than merging them, so this stays a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. A test only has to confirm the class still compiles and that hitting an enemy with a normal or special bomb still spawns the same text prefab at the same offset.